In BattleScienceWindow, the method that fills in the battle spell details builds the long skill description in a local string named iconText. That name is misleading. The string never touches the icon: it is the localized long description, with placeholders filled in, that ends up in SkillDesc1. The icon sprite is handled separately in the same branches, which makes the wrong name easy to misread. Rename the variable so it says what it holds. On-screen behaviour must not change in any way: same text, same placeholder substitution, same paragraph breaks, same Fireball formatting.

The method starts by setting SkillName, LevelLabel and PriceLabel. It then declares a string initialised to empty and branches on choice. For choice 1 it may swap the Icon sprite. It then loads CurrentBranch.DescLeftLong through TextController. Choice 2 does the same with the right-hand icon and DescRightLong. In each branch the string gets <x>, <t> and <a> replaced with activation prices and the target number. Every full stop becomes ".\n\n". Last, <y> and <b> are filled with damage, divided by 1000 for Fireball. At the end the string is assigned to SkillDesc1.text. The problem is the string's name, iconText. Sitting right next to the Icon.sprite assignments, it suggests the string belongs to the icon, when it is really the description body.

I'm renaming it to description, because that matches what it holds (the DescLeftLong / DescRightLong text) and where it goes (SkillDesc1). I considered longDescription, which mirrors the "Long" suffix on the branch fields. But nothing else in the method competes for the plain name, so description is enough. I'm keeping a single local shared by both branches rather than splitting it into two per-branch locals. The existing comment says that with no choice made, the description stays empty. That relies on one variable declared before the if and assigned afterward, and I want to keep that fallthrough exactly as it is.

Order matters and must not move. The full-stop replacement runs before <y> and <b> are substituted. The comment explains why: Fireball's displayed damage, for example 1500 shown as 1.5, contains a decimal point that would otherwise be split into a paragraph break. A rename touches every one of these lines. That makes it tempting to tidy the sequence while I'm there, but I'll leave each call exactly where it is and change only the identifier. The (int) cast before dividing by 1000f also stays untouched.

The edge cases are the same as now. If choice is neither 1 nor 2, SkillDesc1 gets an empty string and the icon is not touched. Non-Fireball branches get raw Damage.ToString(). The variable is local, so no other file can refer to it and nothing outside this method needs adjusting. I'll still check that no later line in the method uses iconText after the assignment to SkillDesc1. A missed occurrence would fail to compile rather than misbehave, so the compiler will catch any I overlook. The same cleanup is going through the related science UI classes, replacing vague local and parameter names such as flag, butt, im and m. This rename fits that pass.

For testing, I'd like a check that pins the output of this method for fixed inputs. It should cover choice 1 and choice 2 on a non-Fireball branch, and both choices on Fireball with a damage such as 1500. The expected SkillDesc1 text should equal what the current code produces. That means the paragraph breaks only where the template has full stops, and the Fireball value rendered with its decimal point intact. A case with choice set to something else should confirm SkillDesc1 ends up empty.

Since this is purely a rename, the best evidence is that all of those outputs are identical before and after. That, plus a clean build, is what I'll rely on rather than any change in visible behaviour.